Several spending-plan models expose properties that can be set but never read, among them FilterType, Description and IsSelected. Bindings and calling code cannot get their values back. The stored values should be readable again, so that UI bindings and checks like "is this item selected" work.

In this spending filter model, FilterType, Description and IsSelected each have only a setter. Each setter writes to a private backing field (filterType, description, _isSelected), so the values are stored but nothing outside the class can read them. A binding or a caller that asks whether an item is selected has nothing to read. The fix is to add a plain getter that returns the backing field. I keep the setters exactly as they are. I considered routing through SetProperty or raising change notifications, but that would change behaviour, and the goal here is only to make the values readable.

The same write-only pattern shows up across many model classes, including the category, transaction-category, account and paragraph models. I'm adding getters there too, but only where a reader is needed. A few properties, such as DescriptionAutomationId and IsEnable, stay write-only for now. Tests should check that every touched property returns what was last assigned to it, and that default values come back as null, false, zero or DateTime.MinValue.